Several lobby features are broken. Clearing a wave milestone never pays its hurdle reward when the player comes back to the lobby. The package "buy" button does nothing. When the player already owns everything a package could offer, the random package-offer popup can hang the game. The wanted outcome: milestone rewards show up in the lobby, the buy button opens the store on its package tab, and the game never freezes looking for a package that cannot be offered.

In the lobby return path of GameMain, the code clears mStoryPlayFlag and checks m_nLastPlayWave to reverse StageNavigatorTP, but it never asks DataManager to pay out a milestone. I'll call DM.HudleReward() there, before the wave check, so the popup appears when the player lands back in the lobby after clearing a milestone. The popup side should mark the milestone's bCompleteFlag before it calls SaveDataFile. That way a kill right after the popup opens does not pay the reward twice. PackageBuyClick has an empty body. I'll make it create a StorePopup as an overlap and call its PackageTab so it lands on the package menu.

The package-offer routine spins in a while (PopupOpenFlag) loop. It keeps drawing a random PackagePopupType until one qualifies. If every type is ruled out, for example gear near the top and helicopter packs 1 and 4 bought, the loop never ends. I'll cap it at 1000 draws and return without creating a popup when nothing qualified. Listing the eligible types first would be cleaner, but the switch's conditions are many and spread out, so a bounded retry keeps the change small. Tests should check that the milestone pays magic stone and survives a restart, that the buy click opens the package tab, and that no PackagePopup shows up once everything is owned.